The deck-editing screen for raid decks is hard to read and maintain because many of its local variables and one parameter have meaningless names: "component" and "component2" for the Home and CardSprite lookups, "num" for a slot counter, a deck slot order and a card cost, "list" for card id lists and deck data, "gameObject" for the deck view, and "error" for what is really a dialog window name. Please rename these so each name says what it holds. Behaviour, API requests and dialog handling must stay exactly the same. This is a readability cleanup only.

The raid deck edit page has a set of handlers: the back button, multi-select entry and confirm, card tap, short tap, long tap, and the API callbacks. Almost every one opens by fetching the parent Home into a local called `component` and calling `playSe_Button`. Handlers that also work with a card store the CardSprite in `component2`. The integer `num` means something different in each place. In the deck view scan it is the running slot counter used to build "Card1", "Card2" and so on. In `onCardTap` it is the tapped card's order inside the selected deck, and that value goes to SetUserRaidDeckAPI and feeds the leader-slot check against 1. In `_onShortTap` it is the tapped card's cost, which is subtracted from the deck total when working out `allowCardCost`. Because the same name covers three meanings, the cost comments already have to say "num" and then explain it.

This is purely a naming problem, and I want to rename without touching the logic. `component` becomes `home`. `component2` becomes `cardSprite`; the deck view scan already declares a local of that name in a separate scope, so the two do not collide. Each `num` gets a name for its role: `cardNumber`, `deckOrder` and `tappedCardCost`. `list` becomes `cardIds` in both places where it collects ids, and `decks` where it holds the loaded U_DECK data. `gameObject` in the deck scan becomes `deckView`, and the loop's `transform` becomes `cardTransform`. Beyond being vague, `gameObject` and `transform` shadow inherited MonoBehaviour members, which makes the scan easy to misread.

The `error` parameter of `showDeckSelectErrorDialog` is really the window name that `addCommonPrefab` receives, and that `onWindowClick` probably uses to tell dialogs apart. Callers pass names such as "Win_Deck_Error_Leader", so `windowName` is the accurate name. The parameter is private, and every call passes its arguments by position, so the rename does not affect callers.

I could also simplify the redundant `home.GetComponent<Home>()` to a direct call. I am leaving it alone and renaming only. It is very likely equivalent, but the task is about names, and keeping the change mechanical makes it easy to review. I also want the comments that mention these variables updated in the same pass. The cost comment should refer to `tappedCardCost` instead of `num`. The dialog comment still says "passed as error", and I should reword it to match the new parameter name so it does not point at a name that no longer exists.

The edge cases are about keeping meaning intact. The post-increment in the scan (`cardNumber++` inside `Find`) has to stay exactly where it is, or the slot numbering shifts. The leader check must still compare `deckOrder == 1` together with `editDeckCardId == -1`. The deck order and card id must still reach SetUserRaidDeckAPI in the same argument positions. The cost formula must keep its parentheses. Inside the `_onSetUserRaidDeckAPI`-style callback, renaming `list` to `decks` has to cover every use in the switch over STATUS. Those uses probably sit further down, and I need to check them so none is left referring to the old name.

I don't expect any tests for this page. What matters is that the project compiles and behaves as before. In practice, tapping an empty slot should still limit card cost to max cost minus the deck total. Tapping the main deck's slot-1 card while filling an empty slot should still show the leader error. Confirming multi-select with nothing selected should still show its error, and with a selection it should send the same id list to SetUserRaidDeckMultiAPI.